When the application quits, the early quit callback never actually waits for pending async quit actions, so they can be cut off. An async quit action that throws also leaves the counters wrong. Shutdown should wait exactly for the async quits still outstanding. The file should also build now that `ModLoader` is referenced as a type.

OnWaitForQuitsEarly only waits when Application.OnQuitWaitsToComplete is greater than zero and also less than OnQuitWaitsCompleted. That comparison is backwards. While work is pending, ToComplete is larger than Completed, so the wait is skipped exactly when it is needed. I am flipping it to "greater than". That matches the next line, which already computes the remaining count as ToComplete minus Completed.

The catch block has a related problem. When an async quit method throws, it decrements OnQuitWaitsCompleted. That moves the finished count backwards and widens the gap, so the early wait would expect one more completion than will ever arrive. A failed method will never complete, so the right fix is to lower the expected total, OnQuitWaitsToComplete. That keeps "remaining" at zero once every method has either finished or failed.

I am also switching the import to `using static ModLoader`, as other files do. ModLoader is probably now a class rather than a namespace. The attribute's fully qualified ModLoader.EModCallbackType should still resolve.

A test should pin down three cases. The early callback waits while async quits are outstanding. It skips the wait when nothing is pending. It stops waiting once a throwing quit method is counted out.